Cleaning as a normal user goes wrong in two ways. The app asks to restart as administrator whenever anything is selected, even when none of the selected items needs admin rights. And if the elevated restart is declined or fails, the app simply closes and nothing is cleaned. The prompt should appear only when it matters, and a refused elevation should still leave a cleanup done with the current rights.

Right now the elevation prompt in the cleanup confirmation path fires on `!autoConfirm && !IsAdmin() && totalItems > 0`. That is every non-admin run with any selection, so someone cleaning only their own temp files gets asked about Windows\Temp, Windows.old and the registry for no reason. If they accept, `RelaunchAsAdmin(sel)` runs and `Application.Exit()` follows unconditionally. `RelaunchAsAdmin` swallows every exception from `Process.Start`, and a cancelled UAC dialog probably shows up as one. So a user who says yes and then backs out at UAC loses the whole run.

I'll gate the prompt on whether the selection contains something that actually needs elevation. I need to check that this value also stays false when the process is already elevated, since the `IsAdmin()` test leaves the condition. `RelaunchAsAdmin` will return true after `Process.Start` succeeds and false from the catch. The caller exits only on true; otherwise it falls through to the normal cleanup in this process. The existing comment that Exit runs even on failure becomes wrong, so I'll rewrite it. Answering No at the prompt already falls through, so both refusals now behave the same. The index-passing assumption about `BuildCategories` order is untouched. This is mostly UI, but a test or manual check should confirm three things: a non-admin run with only user-level items gets no prompt, a declined or failed relaunch still cleans, and a successful relaunch exits the first instance.